The race test only proves the race end-to-end by calling the multiplayer lap-complete hook and the car's race-complete action directly. The saved track has no waypoints, so the car never moves. Steering, the lap line, the boundary crash and its penalty, the re-heading after a crash, the pit stop, and the move budget that ends the race all go unexercised. Rework the test so the race is driven the way a player would drive it, with each of those mechanics checked along the way. The results podium, the sponsor reward and the coupon code must still be reached and checked at the end.

Today the race test lets qualifying run out its clock and then calls TR_MultiplayerGameplay.LapComplete three times and TR_CarController.RaceCompleteAction once. It asserts the scene index, the timetrial panel, maxLaps of 4, the results text, the first podium name and reward, the "tt_pos: 1, tt_time:  (time over), r_pos: 1" property and the coupon. That covers the result screens well. It also skips everything between the start signal and the finish, because the comment says the saved track has no waypoints and the car can't drive. So a regression in steering, lap counting or crash handling would go unnoticed.

My plan is to drive the car through its own entry points. I'll call TR_CarController.Steering_Btn_Call with a direction, and raise triggers on the car the way the engine would on collision: "allowlap exit" and "upgradelap exit" for the lap line, "boundry" for the wall, "garage" and "garage exit" for the pit. I'll raise these with the harness's trigger command rather than placing real colliders. Even with the track's WP_F_1 detector reachable through Path, making real collisions happen frame by frame would be fragile. Triggering the named tags keeps the test deterministic and still runs the car controller's real handlers.

The sequence matters. After the start signal I need more frames, so I'm raising it from 5 to 10, and then I call Countdown_UI.Counter_Expire so moves are allowed. I take one S move and cross the lap line once to get onto the circuit. Next comes a single F move whose forward probe hits WP_F_1 through its TR_WP_Detector "wp" trigger, and one frame later a boundary hit. That should make CrashCount 1 and show the lane-shift penalty text in Crash_Massage_Txt. Then Rotate_After_Crash f picks a new heading, and I check that Time.timeScale is back to 1, so a crash can't leave the game paused. Entering the garage should set PitStopUI active. After the garage exit I call TR_StratParts.StratPieceAction WEATHER, and the output should log "Key: weather_part Value: 1".

A lap counts only after 15 moves. So each lap in the test is 15 F steering calls, each followed by 20 frames, and then the lap-line pair of triggers. Three such laps plus the opening crossing make the fourth crossing. That should finish the race, with MyCurrentLap at 4.

For the counts: 15 × 3 moves in the laps, plus the S move and the crash move, gives 47 steering calls. The reported total_moves is 46, so one of those calls is probably not counted. My guess is the crash move, but I'll confirm against the controller rather than assume. I expect Allowed_Move_Count to read 9 at the end. I'll check where that number comes from in the car controller before committing to it as a fixed value.

The test keeps every existing assertion, so the podium, the zero-CC reward, the qualifying-timeout property and the DC20 coupon from Btn_WatchAds are still covered. To that I add CrashCount, the crash message, timeScale, the pit UI, the weather part, the final lap, the remaining move allowance and total_moves. Those pin down the actual driving rules. The script gets long, so I'll build it from arrays with Concat and Enumerable.Repeat instead of one flat argument list. I'll also rewrite the comment to describe the triggered-collision approach and the 15-move lap rule.